When the code-list (číselníky) update fails for one or more tables, the program still records the new version in Nastaveni under 'CiselnikyVerze'. The database then claims to be current while some tables are stale, and the failed tables never get retried on the next run. The stored version should only advance when every table in the dataset has been updated without error. This applies to both update paths in the file.

There are two update routines, one logging through logMessage and one through PrintMessage and Log.Write. Each loops over ds.Tables and updates each table inside a try/catch. On failure, the catch logs the table name and the exception, sets exitCode to 4 and moves on to the next table. After the loop, both routines unconditionally run the SqlCommand that deletes and re-inserts the 'CiselnikyVerze' row in Nastaveni with @verze. So a partial failure still bumps the version, and the next run probably treats the data as up to date and skips it.

I could gate the write on exitCode, but exitCode may already be set by earlier steps or set for other reasons, so it is a poor signal for this loop. I'll use a local flag per routine, allTablesUpdated, set to true before the foreach and cleared in the catch, and make the version-saving using block conditional on it. Failed tables still get logged and the loop keeps going, so the other tables still update; only the version write is skipped. If ds has no tables the flag stays true and the version is written, same as now. A test should make one table's update throw and check that CiselnikyVerze keeps its old value, that exitCode is 4, and that the remaining tables are still updated. When every table succeeds, the new version should be stored.